Two problems in the syntax editor. First, SelectToken takes a "previous" flag but ignores it, so it always searches forward. Callers asking for the previous matching token get the next one instead, which breaks backward navigation. Second, changing the editor's font size disposes the current Font before building the new one from its family, even when the editor does not own that font. Font-size changes should work reliably, and backward token search should actually go backward.

Right now SelectToken ignores previous entirely. When no stream is given, it starts from the selection's EndOffset and always calls GoToNextTokenWithKey. The fix is to respect the flag in two places. A backward search with no stream should start at Selection.StartOffset, so it does not find the token that is already selected, and should call GoToPreviousTokenWithKey. A forward search keeps using EndOffset and GoToNextTokenWithKey. The doc comment and the inline comment describe the old behaviour, so they need updating. A test should select a token that appears more than once, call SelectToken with previous set, and check that the earlier occurrence gets selected and not the current or the next one. It should also check that it returns false when there is no earlier match.

The font code has a worse problem. It calls Font.Dispose() and then reads Font.FontFamily from the font it just disposed. It may also dispose a font it does not own, such as an ambient or inherited one. I'll keep a private m_OwnedFont that holds only fonts this class creates. The new font is built from the current Font before anything is released. It is assigned to Font first, and only then is the previously owned font disposed. That way a shared font is never disposed, and the control never points at a disposed font. Probably the class should also dispose m_OwnedFont when the control itself is disposed; that still needs a look. A test should change the font size twice and check that Font stays usable with the expected size.